When an objective first appears, its hex outline is tinted with the wrong colour. The outline should start in the standard UI gold, the same gold it uses afterwards, and not flash some other colour on its first draw. Separately, in-world objective beacons should use the shared mini-objective beacon prefab that the combat UX configuration names, not a per-objective setting that can be missing or differ.

In the setup method, SetObjectiveText runs right after highlightAnims is found. Per the comment, SetObjectiveText tints the outline with hexColorOrig. But hexColorOrig is only set later, in the code that caches SVGColorsOrig and TextColorsOrig. So the first call to SetObjectiveText reads hexColorOrig before it is set, probably still the default Color, and the outline gets a wrong tint on first show. The fix is an ordering one. I set hexColorOrig from UIManager's UIColorRefs.gold just before SetObjectiveText and drop the later assignment. The value is a constant gold, so nothing in the later caching depends on where it is set. I'll confirm that nothing between those two points writes hexColorOrig, and that UIManager's LazySingletonBehavior instance is ready this early.

For beacons, MarkCombatantWithBeacons pooled-instantiates this.BeaconName. I switch it to CombatUXCreator.Instance.MiniObjectiveBeaconName so every objective uses the single configured prefab. I still need to check whether BeaconName is used anywhere else, and that CombatUXCreator.Instance exists whenever beacons are created. A test should check two things. First, the outline colour right after setup should equal the UI gold, including for hidden or already-finished objectives that start inactive. Second, a marked combatant should get an ObjectiveBeacon built from the configured prefab name.